Removing a local folder prepares a review record, but that record holds only an optional header snapshot, an optional destination and a yes/no flag for incoming mail. That is too loose to safely confirm the removal later. The prepared removal should always carry a definite identity scope and destination, and it should record exactly which incoming items will be purged, so that the confirmed removal acts on the same state the user reviewed.

Today PreparedRemoval keeps a nullable LocalFolderHeaderSnapshot, a nullable destination string and a bool Incoming, along with the review and an expiry. The confirm step therefore has to guess. A missing snapshot or destination may silently mean "nothing to check", and a true flag only says that incoming mail exists, not which mail. If new messages arrive between review and confirm, the purge could touch items the user never saw. I am tightening the record: Snapshot becomes a required RemovalIdentityScope, Destination becomes non-nullable, and Incoming becomes an optional array of IncomingPurgeChunk, where null means no incoming purge.

Recording the chunks at preparation time pins the purge to what was reviewed. Re-deriving them at confirm time would reopen the race. Every place that builds or consumes PreparedRemoval has to change, including the preparation code, the confirm path and whatever produces these scopes and chunks. Tests should cover three things. Confirm should refuse or ignore items that arrived after review. A null Incoming should purge nothing. An expired preparation should still be rejected.